The lieutenant step of character creation is broken. The code still uses the old lieutenant enum names (a NERA default and a NONE check), but the enum now names its members differently, so this step no longer builds. The step also never turns the loaded card template into selectable cards, so the player has nothing to pick from. What I want: one draggable card per lieutenant, in a single-choice group, with the stored lieutenant's card checked at the start. Picking a card should keep showing the portrait, the line and the voice as it does now. This matters because a new player cannot choose a companion.

This class keeps the chosen lieutenant in a static g_CurrentSelect, which defaults to SQLLieutenantTalk.Lieutenants.NERA. The select handler tests that value against Lieutenants.NONE twice. The first test decides whether to start a voice load through SoundManage.LoadVOICE. The second decides whether Voice.text is blanked or set from SQLString at 117 plus the enum value. Nothing in the class reacts to the card template finishing its load, so no cards are ever created in activityGrid.

There are two separate gaps. First, the enum members are now spelled None, Celia and Cervantes, so I change the default to Celia and both NONE tests to None. The string lookup adds the enum's numeric value to 117, so it only stays right if the renamed members keep their old numbers. That still needs a check against the enum. Second, the card list needs a load callback like the one I am adding to CreateUser_Detail for races.

I follow the Detail pattern and do not enumerate with Enum.GetValues the way the friend tabs do. Iterating the inclusive range from Celia to Cervantes leaves out None without a special case, though it does assume the lieutenants are contiguous in the enum. For each lieutenant the callback does the following. It instantiates the template and names the clone CreateUser_Card plus "_" plus the code. It parents the clone to activityGrid and zeroes its local position. It attaches UIDragPanelContents pointing at activityDragPanel. It sets currentCode and the sprite name "Lieutenant_" plus the code. Finally it wires the UICheckbox, with the grid as radioButtonRoot, startsChecked when the lieutenant equals g_CurrentSelect, and onSwitchCard as the state handler. The callback deactivates the template first, activates the drag panel, asks the grid to reposition, and always destroys the template, even when FrameCreateUser.theActivity is null.

Two edge cases. First, the Detail version falls back to its first card when the stored race is out of range, but this one only checks the card that equals the stored value. If g_CurrentSelect can ever be None here, no card would start checked. Whether that can happen needs a look. Second, the template is deactivated before cloning, so each clone starts inactive, but it is activated before its card and checkbox are configured. The asset load that should call this callback needs checking too, to make sure it passes this method.

A test should check several things. There is exactly one card per lieutenant from Celia to Cervantes, and None gets no card. Card names and sprite names carry the numeric code. Only the stored lieutenant's card starts checked, and all cards share the grid as their radio root. The template is destroyed. Selecting a card sets Voice.text from the string table entry at 117 plus the code.